In the emulation environment window, the state list of the agent's state machine can't be used to manage the states. There is no way to mark a state as the start or end state, or to flag a state or one of its actions as a misuse point. Mitigation references can't be attached from there either. The list also doesn't show which states already carry any of these.

Each state and action should offer these choices on right-click. The list and the machine graph should then reflect what is saved in the cluster's database, so analysts can see the machine's misuse points and mitigations at a glance.

Right now the window can draw the agent's machine with genStateMachineGraph and refresh transitions with loadTransitions. The action-level handlers in the other part of this partial class already toggle misuse points and edit references, and after each one they call loadStates(). So the window needs a way to rebuild the state tree. It also needs the state-level counterparts: start, end, misuse point and mitigation references.

I rebuild the whole tree from the database each time rather than patching individual TreeViewItems. A state row's look depends on several saved facts at once. The foreground is DarkSeaGreen for start and DarkRed for end. The background is OrangeRed for a misuse point, overridden by Green when references exist. The context menu's "Mitigation references" item is enabled only for a misuse point. Patching each of these after every click would duplicate that logic in every handler. A parameterless loadStates() reloads the machine with loadStateMachineDB for the current cluster, refreshes allExistingStates, and delegates to an overload that takes the machine. This matches how CreateFSMGraph reloads before drawing, so the tree and the graph stay consistent.

The tree keeps the existing conventions. The first row is the italic blue "New.." with an empty tag. Each state's first child is "New.. (action)" tagged "new,state". Action rows are tagged "action,state", because the action handlers split on the comma. Each state gets a context menu with "start state" and "end state" items, which carry the start and stop icons and use Click. It also gets checkable "misuse point" and "Mitigation references" items that react to both Checked and Unchecked. For start and end, I set the machine's startState or endState via getStateX and save the whole machine with addStateMachineDB. The reload then shows the result. The state misuse-point handler reads IsChecked after the toggle to choose between add and remove. The references handler loads the state's references, opens MitigationReferenceWindow with the state name as the caption, writes the references back whole, then reloads the states, the transitions and the graph.

There are a few edge cases. When building the tree I set IsChecked before attaching the handlers, so constructing the menus doesn't fire saves. A state that is both start and end is coloured only as start, because the checks use else-if. This matches the graph, which draws such a state only as the start node. A machine may have no start or end yet, so both are null-checked before taking names. Because a reload follows every handler, the references item's checked state always snaps back to whether references exist. Unchecking it therefore just reopens the editor.

Beyond this window, the database layer needs to provide the calls used here. These are addStateMisusePointDB, removeStateMisusePointDB, the load and add calls for state and action mitigation references, and an isEmpty on MitigationReferences. That layer still needs checking.

A test should pin down several behaviours. Choosing "start state" persists, and after reload the row is DarkSeaGreen and the graph node is a double circle. Building the tree writes nothing to the database. Toggling a state's misuse point enables or disables its references item and sets the OrangeRed background. Saved references turn the row Green even when it is a misuse point. Setting one state as both start and end shows it as start in both views.